The conical mesh load case makes callers work out too much themselves. To learn whether gear A is the driving gear, they compare the driving mesh's gear set with gear A. To reach the finite-element model of the mesh inside the gear set's FE model, they go through the set. The load case also has nowhere to keep its own tooth contact analysis settings. I would like the load case to answer these three things directly. Its class names and member names should line up with the base types it now derives from.

Today the conical mesh load case derives from MeshLoadCase. It derives gear A's view in several places by checking whether the driving mesh belongs to gear A: GearAMeshRating, TorqueTCA, TorqueTCB and IsWorkingFlankTorque each repeat that test in their own form. Nothing tells a caller directly that gear A drives. The load case also has no handle on its mesh's FE model and no per-case TCA settings. The bevel load case group is a thin factory. It casts the rating it receives to the bevel type and builds mesh or set load cases from it.

The base types this class uses now go by short names: WDU, CCU, UUU, WIU, TUU, JCU, JVU. The members it overrides have short names too: QTGT for the group, MFW for the gear set or database, ITGT and PTGT for the driving and driven meshes, AYV for the flank, and XYV for the working-flank test. I am renaming this class to DUU and the bevel group to JUU, and I am following those names throughout. Why these names were chosen is unclear to me, but the overrides and the `new` re-declarations must match them to compile. The gear A test becomes `ITGT.MFW == MFW.ITGT` wherever it occurs. The factory methods keep their casts, now to XOU and YOU, so a wrong rating type still throws InvalidCastException, as the comment there says.

For the new needs I am adding three things. ZIGT is true when gear A drives. It compares PTRT with the driving mesh by reference, so I still need to confirm that PTRT really is gear A's mesh rating. ADRT fetches the mesh's FE model the way JCU.UUGT finds a gear's. It returns null when the set's group has no FE model, so callers must allow for null. YFV holds a fresh PPU of TCA settings per load case. I am not deriving these from the group, because the settings are meant to vary per case.

The flank mapping is changing: a positive TorqueTCA now gives Flank1, and zero or negative gives Flank2. Zero torque moves with it, from Flank1 to Flank2. The summary comment above still describes the opposite mapping, so the comment and the code have to be brought into agreement before this lands. The callers of the flank also need a check.

The active flank changes too. It is no longer GetOriginalFlank(Flank); it becomes DRCT(MRCT(AYV)) on the driving mesh's gear set. I need to check that this pair of calls gives Drive and Coast the way IsDriveFlank expects.

IsWorkingFlankTorque keeps its rule: the torque is used as-is for the driving gear and multiplied by the set's sign factor for the other gear. A torque of exactly zero still does not count as working. The persisted misalignment fields keep their persistent keys. The new Misalignments class supplies the type, and its Sum returns null when either input is null. Every caller of the old class names and member names elsewhere must move to the new ones.

Tests should pin down several things. ZIGT must follow which gear drives, and it must agree with GearAMeshRating. TorqueTCA and TorqueTCB must swap correctly when gear B drives. The flank must be pinned for positive, zero and negative torque, and IsDriveFlank with it. ADRT must return null without an FE model. Finally, the bevel group factories should produce bevel load cases from bevel ratings and should throw on ratings of any other type.